Two things are off in the main scene's level setup. First, the scoreboard overlay is never handed the sheep counter, although the sheep-in and points labels beside it are. It probably needs that to report the level's result. Second, the cow sits far out to the side, and its height changes with the level number, so across levels 1–9 it drifts into different spots. The cow should sit in one fixed place beside the flock and pen on every numbered level, and the scoreboard should be connected to the same sheep counter the other result labels use.

Right now the scoreboard is made with a single chained call: `Sprite("Scoreboard", ...)` with the `Scoreboard` component, then `.GetComponent<tk2dSprite>().spriteId = 22`. The GameObject is never kept in a variable. Further down, the sheep counter object is given to `SheepLeft` on "Sheep In" and to `PointsSheepLeft` on the points label, which also gets `TotalPointsObj`. `Scoreboard` itself gets nothing. I need to check what `Scoreboard` does with a missing counter, but it probably reads the sheep count when it shows up. So it should get the same `sheepCounter` as its sibling labels.

The fix is to keep the scoreboard GameObject in a local, set its sprite id from that, and then set `Scoreboard.SheepCounterObj` to `sheepCounter`. That assignment has to come after `sheepCounter` exists, so it goes in the wiring block with the other `SheepCounterObj` assignments, not where the scoreboard is created. I should confirm that `Scoreboard` exposes a field with that name and type, matching the ones on `SheepLeft` and `PointsSheepLeft`. If it doesn't, that field has to be added there as well.

For the cow, `BuildLevel(int level)` places "level cow" at x 9 and y `-4f + level`. So its position depends on the level number, and that parameter is the only reason `BuildLevel` takes an argument. The layout comment says the cow should be "aside", but the flock spans roughly x -1.5 to 1.5 and the pen is beyond it, so x 9 is a long way off. I'll put the cow at a fixed spot, x 5 and y 1, which is beside the flock on the right. I'll also update the comment to say the cow sits beside it. Once the cow no longer uses `level`, the parameter is dead. I'll make `BuildLevel` parameterless and register it directly as the builder for Level1 through Level9. That also removes the per-iteration copy `int n = level`, which only existed so each lambda captured its own value. This assumes `SceneManager.Register` accepts a parameterless method group where it took `() => BuildLevel(n)`, which it should if the delegate is an `Action`-like type. I'll check that it compiles.

One edge to watch: with a fixed position, the cow must not overlap the sheep grid or sit inside one of the pen placements. The pen is placed from the `pens` array, and that code needs a look to make sure (5, 1) stays clear on every pen variant. The tutorial builders are separate and unaffected.

A test should load each of Level1 through Level9 and check that "level cow" ends up at the same position every time. It should also check that the scoreboard's `SheepCounterObj` is the same object as the one on `SheepLeft` and `PointsSheepLeft`, so the overlay reports the same count as the labels.